When a package is imported, the document error report carries the wrong report type: it says 4 where an import should say 3. Its rows also keep the package's original process IDs, even though the imported processes get new IDs. Because of this, a reported document, such as one whose place is taken by a folder, cannot be matched to its process in the new projects.txml. The report should use type 3 and refer to processes by their new IDs.

Today the import routine calls initDocumentErrorReport(4, fileName), so GETDOCUMENTERRORS comes back with ReportType="4". It then extracts the zip, and any failed documents get their rows written during extraction. After that, it walks the package's processes and gives each one a new ID through ReID, and the new IDs are recorded in mIDNew. The report's Document rows are never touched, so their ProcessID still holds the package's value. I'll change the report type to 3. Once every process has been renumbered and before projects.txml is saved, I'll loop over the documentErrorXML children tagged "Document" and call ReID on each row's "ProcessID". That reuses the same mapping and avoids a second lookup.

Translating the IDs while the rows are being written isn't possible, because the new IDs don't exist until after extraction. I still need to check what ReID does with an ID that isn't in the mapping. The test should assert ReportType="3". It should also block a document's path with a folder, then check that the reported DocumentTitle is "Notes" and that the row's ProcessID resolves to the process "Child" in the saved projects.txml.